Opening a saved log does nothing visible. The open-log path hands the file to CfmOps.LogOpen, and the callback that should show the loaded log, OnCallLogViewer, is still a TODO stub. The file is read, but no viewer ever appears.

Opening a log should load it and show it in a log viewer inside the main window, maximized when the user picks a file. A log with no entries should give the usual "no entries" message instead of an empty window. Reviewing recorded measurements is a core use of the program.

Right now the open-log handler saves the previous log folder. It then calls CfmOps.LogOpen with the main window, the path, the extension (null for ".fvdb") and default OpenLogFlags. Whatever LogOpen reads is meant to come back through OnCallLogViewer. That method's body is only a TODO comment, so the entries, path, header and window state it receives are dropped and no viewer appears.

I want one routine that does the whole job and that both entry points use. It creates a read-only CfmDeviceModel under a fixed id that no device configuration uses, so it cannot collide with a live device model. It calls the model's own LogOpen to get the entries, the channels and the header. It then builds a LogViewForm, parents it to MdiParent, loads the channels, applies the requested window state and shows it. I pass -1 as the record limit, which probably means no limit. The ".fvdb" rule stays as it is now: that extension is passed as null, anything else as its lowercase form.

The model's LogOpen may return null or no entries. In that case I dispose the model, show CfmMessages.NoEntries and return nothing, so no empty viewer and no stray model are left behind. OnCallLogViewer keeps its signature. It shows the same message when its list is empty and otherwise calls the shared routine. Entries and header passed in take precedence, and the freshly loaded ones fill in the gaps. The channels still come from the new load, because the viewer needs them.

The direct open path no longer goes through CfmOps.LogOpen. Other files still use CfmOps.DisposeProgressForm, and at least one now needs the fully qualified Talrenix.Cfm.Library.CfmOps. That probably points to a name clash worth checking across the project.

Tests should pin down four things:
- Opening a log with entries produces a maximized viewer parented to the main window.
- An empty log shows the no-entries message, creates no viewer and disposes its model.
- ".fvdb" files are opened with a null extension.
- The window state passed to OnCallLogViewer is the one the viewer ends up with.